The effects tests and the battle tests each build the same player prefab and inactive spawn point by hand, differing only in the fire sounds. One shared way to set up a player spawn should serve both, so the two setups cannot drift apart.

In the effects tests, the helper that spawns a player builds everything inline. It creates a "Player"-tagged prefab with a Rigidbody, PlayerHealth and Player. The Player gets one "Fire" clip, a "Bank" child as ShipObject, a linear BankCurve, Acceleration 20 and RotationSpeed 30. The helper then places an inactive PlayerSpawner at `at` with that prefab. The battle tests repeat the same block, except that they use two clips, "Fire1" and "Fire2". I'll move the block into the static Scene class as `PlayerSpawner(Vector3 at)`, next to Prefab, Child and Inactive. It returns the spawn point still inactive, so each caller decides when it wakes. The effects helper then only activates it, runs two frames and finds the Player. Putting it in Scene rather than a base-class method keeps it with the other scene builders.

The one behavioural change is for the effects tests, which will now get two fire clips instead of one. I still need to check that no effects test counts or names MainFire clips. The camera setup stays where it is. The existing assertions on the spawned Player should still pass unchanged, and they pin the refactor down well enough.